Showing a badge on a BootyButton throws a null reference when the button has no template assigned, even if an override badge is set. An override badge alone should be enough to show a badge, so buttons without a template can still display one.

When a badge is needed (m_badge is null and showBadge is true), the code reads m_template.ButtonSettings.Badge straight away. That dereferences m_template before it looks at the override. If no template is assigned, it throws before m_overrideSettings.Badge is ever checked. The existing comment even states that showing a badge requires a template. That ordering is the problem. The override branch, which takes over whenever the template badge is null or an override badge is set, could already cope on its own if it were reached.

The fix is to treat a missing template as "no template badge". I will guard the read so badgePrefab becomes null when m_template is null, and let the existing override logic decide. This is simpler than reorganising the precedence, and the rule stays the same: an override badge still wins whenever one is set. I also need to rewrite the stale comment. One edge case still needs a look: with no template and no override badge, badgePrefab probably stays null, and then badgePrefab.gameObject would fail in AddChild. A test should cover a button with no template but with an override badge, and check that the badge is created. It should also check that the template-only and override-wins cases behave as before.